In this view, the list-loading code and the item-tap handler both keep retrospective data in a variable called `obj`, which says nothing about what it holds. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The loading method awaits ApiCalls.GetRetrospective(), puts the List<RetrospectiveModel> into a local named obj, and assigns it to MainList.ItemsSource only when it is non-null and has at least one item. MainList_ItemTapped also uses obj, this time for e.Item cast to RetrospectiveModel, and passes its FilePath to GeneralMethods.DownloadFileUsingNatve. So one vague name covers a list in one place and a single item in the other. I'll use retrospectives for the list and retrospective for the tapped item, so the plural tells them apart.

This is a rename of locals only. The null/Count check, the early-return-free flow and the existing comment about stale items staying listed all stay as they are. I'm not touching the oddly spelled DownloadFileUsingNatve, because renaming it would reach into other code. Behaviour doesn't change, so no new test is needed beyond checking that it builds.